A signed integer parameter whose UI template gives a size other than the default gets the right length but keeps a type that does not match it, and a Double without a given size is treated as 4 bytes. These should be read and written as their true sizes and types.

When a variable definition is built from a parameter's UI template, the signed-integer branches set vd.Length from UiTemplateSize when it is non-zero. They leave vd.DataType as it was set before that, which is probably a fixed type. So a 4-byte SignedInteger ends up with length 4 but a type that is not Int32, and packing or unpacking will then use the wrong width or sign handling. The Double branch falls back to a length of 4 when the size is 0, but a double is 8 bytes on the wire.

I will follow what the unsigned branches already do and choose the type from the length: 1 gives Int8, 3 gives Int24, 4 gives Int32, and anything else gives Int16. Both signed branches need this. The Double fallback becomes 8. A test should build definitions for a SignedInteger of size 4 and a Double of size 0, and check that they come out as Int32 with length 4 and as Double with length 8.